Language checks across the UI compare `Language.instance.language` against the bare number 0 to mean Chinese, and some places cast it to int first. This is unclear and fragile. Each Chinese/English message choice in the case-deletion dialogs should test against the named Chinese language value instead of a magic number.

In `CaseBrowsing.OndeleteButton`, the confirm dialog and the delete-failure message both choose between "提示"/"Notice" and the Chinese or English body text. They do this by checking `Language.instance.language == 0`. That ties the code to whatever numeric value Chinese happens to have, and the intent is hidden. Elsewhere the same test is written as `(int)Language.instance.language == 0`, so the style is inconsistent too. The field is probably an enum already, or is becoming one, since other places compare it to `LanguageType.Chinese`. Comparing directly to `LanguageType.Chinese` says what is meant and needs no cast.

The strings themselves and the "确定"/"取消" button labels stay as they are, untranslated. This is only about the comparison. The same replacement has to go into `CaseViewBigPic`, `CaseView`, `CaseViewEx`, `SceneMenu`, `StoneView` and `DiyParameter`. I should still look for any remaining `language == 0` checks. A quick check: with Chinese selected the Chinese text appears, and with English the English text appears.